The timer handler that reports Trigno sensor warnings repeats the same snapshot-and-clear block three times, once each for the low battery, low signal and self-check callback lists. The copies can drift apart, and any new warning category means pasting the block a fourth time. I want a single shared way of draining a category's queued callbacks under the lock. Behaviour must not change: callbacks still run outside the lock, each category shows at most one message, and Warn calls can keep queuing while callbacks run.

Right now mTimer_Elapsed runs on a thread-pool thread and declares one local `pending` list. For each of mLowBattCallbacks, mLowSignalCallbacks and mSensorSelfCheckCallbacks it takes mLock, copies the list into `pending`, clears the original, and leaves the lock. It then loops over the copy, shows the category's warning the first time a callback returns true, and sets anyWarning. The locked copy-and-clear is identical in all three places. Only the source list differs, so it is really one operation written out three times.

I'll put that operation in a small private method that takes the list, locks mLock, builds a new List<WarnCallback> from it, clears the source and returns the copy. Each foreach can then loop straight over the method's result, and the shared `pending` local goes away. This keeps the key property: callbacks run outside the lock, so a slow callback or a Warn call from another thread cannot deadlock or block on mLock. I could instead factor out the whole per-category step, meaning the drain, the loop and the message, with the message text as a parameter. But the loop bodies hold the display call and the break-out logic that I'd rather keep visible in place, so I'll only factor out the part that touches the lock. The method must use mLock, not lock on the list it is given, so it stays consistent with whatever Warn uses when it adds entries.

Edge cases stay as they were. An empty list returns an empty copy. A callback queued after the snapshot waits for the next tick. Nothing else in the file needs to change. A test should queue callbacks in all three categories, fire the handler, and check three things: each list is empty afterwards, at most one message appears per category, and a callback queued from another thread during the callbacks survives to the next tick.